The test suite's doc comments and inline comments keep pointing at tracker items, as in "Issue 5:", "Issue 21 item 1:" and "issue 23 item 1". Those numbers mean nothing to someone reading the tests, and they will go stale once the tracker moves on. Each comment should describe only the behaviour its test checks. The wording should otherwise stay as it is, and this should hold consistently across every test class.

The shop test class has a summary that opens with "Issue 5:". Two test summaries, for CoinShopTurnsDiamondsIntoCoins and DiamondButtonOpensTheDiamondShopWithItsPacks, begin with "Issue 21 item 1:". An inline comment above the sale title assertions starts with "Issue 21 item 2:". Each of these prefixes refers to a ticket and says nothing about what the test does. The rest of each sentence already describes the behaviour, so I only need to drop the prefix and capitalise the first word that remains, for example "Coins, diamonds and billing…" and "The header's coin button…". I don't want to rewrite the descriptions themselves. They are accurate, and rewording them would make the cleanup harder to review.

The same pattern runs through the other test classes: rankings, save, main manager, friends, stage editor, account, progress, map and stage. I'll sweep all of them in one pass so none are left behind. A few spots need care. In some, the reference sits mid-sentence, such as "; issue 22 item 5:" in the daily missions summary, or the parenthetical "(issue 23 item 1)" and "(item 2)" in a stage test comment. There I have to join the clauses so they still read properly. Multi-line summaries keep their second line unchanged. Nothing here is code, so assertions and behaviour stay the same. The existing tests are unaffected, and no new test is needed. A final search for "Issue" in the test sources will confirm that no references remain.